Calling Run more than once on the same MakeRunwaysManager instance makes each completion fire every callback passed to earlier runs, as well as the current one. Callers get stale or duplicate notifications. After a run ends, only the callback from the latest Run should be invoked.

Right now, once the user has suppressed the warning or clicked OK, Run adds completedCallback to SendMakeRunwaysEndEvent. Nothing ever removes it. The existing comment even says that repeated runs call earlier callbacks again. The subscriber list therefore grows with each run, and when the event is raised every earlier handler runs as well. That is the bug.

My fix is to keep the callback from the previous run in a private field. Before subscribing the new one, I unsubscribe the stored one, then save the new callback in its place. I don't want to clear the event entirely, because handlers that outside code subscribes directly to the public event should stay attached. Removing a null delegate on the first run does nothing, so that case needs no special handling. The same applies if the user cancels at the warning, because that path never reaches the swap.

If one callback instance is passed twice in a row, it gets removed and then added back, so it still fires only once. I also need to update the comment.

The test: run twice on one instance with two different callbacks, raise the end event, and check that only the second callback fires, exactly once.